The horizontal-line drawing object in the Tellevex WealthLab chart code is hard to read because its local variables have meaningless names like `flag` and `num3`. I want them renamed so they describe what they hold: whether the pointer is over the line in the hit test, and the pixel Y of the line in rendering. Behavior must not change at all. Readable names make future fixes to hover and rendering safer.

The hover check shifts the pointer Y up by 4.0 and then tests whether it lies within 4.0 of `BaseHandle.Y`. The result goes into `flag`, which drives the branch that converts X to a date, repositions the handle, and creates or destroys the hover line. It is also what both paths return. In rendering, `num3` holds `Pane.ConvertValueToY(BaseHandle.Value)` and sets both ends of the line. Neither name says what it means, and that is the whole problem. I'm renaming them to `isOver` and `y`. `y` doesn't clash with the hover method's `y` parameter, because the two live in different methods.

It is purely a rename. I keep the cast, the 4-pixel shift and band, the `DateTime.MinValue` guard, and the x1 and width values exactly as they are. I'm not reworking the double return into a single one, and I'm not questioning the shifted hit band, because either would risk changing behavior. Nothing outside these two methods refers to these locals, so nothing else needs to change. Existing hover tests should still pass. It is worth pinning down that a pointer 4 pixels below the line counts as over it, and that a pointer 9 pixels off does not.